When the database file is not found at the given location and a new one is not being created, the class carries on as though a connection exists. The existing exit branch for that case never runs. A missing file should make the class clean up and stop instead of continuing half-initialised.

The constructor stores DBLOCATION in DB_LOCATION, sets CREATENEW to false and calls CHECK_DB_FILE_LOCATION. It then checks CHKLOCATION and calls Dispose if it is true. The comment there says CHKLOCATION is never set true anywhere in the class, so that branch is dead. Inside the file-location check, the only handled path is creating the database: catalog.Create runs with CONNECTIONSTRING, and CONNECTION and COMMAND are built. When no file is created, nothing is recorded, so the constructor continues without a connection.

The smallest fix is to add an else to that inner creation branch that sets CHKLOCATION to true, which brings the existing Dispose exit to life. I would rather reuse the flag the constructor already tests than add a new one or throw, since throwing would change what callers see. The comment has to be updated to say when the branch now runs. A test should give a path to a file that does not exist, leave CREATENEW false, and check that Dispose is reached. A second test should confirm that creating a new file still leaves CHKLOCATION false. What Dispose does with a CONNECTION that was never created still needs a look.